The download progress handler converts byte counts to megabytes with explicit float casts that are redundant. This adds noise and probably triggers analyzer or IDE warnings. The handler should be tidied so it reads cleanly while keeping the progress text exactly the same.

The progress callback builds the "X MB / Y MB" string by casting e.BytesReceived and e.TotalBytesToReceive to float and then dividing by 1000f * 1024f. The divisor is already a float, so dividing the long counts by it promotes them to float anyway. The explicit casts change nothing and only clutter an already long line. I'll drop the casts and leave the divisor, the "0.00" formatting and the speed update as they are. Anything beyond that would change the numbers users see, and this is a tidy-up, not a change in behaviour.

The same cleanup applies elsewhere. A helper stores the result of Process.Start in a local only to return it, so I'll return the call directly. Both edits should be pure refactors. A test, or a quick manual check, should confirm that the progress string is identical before and after for the same byte counts, including zero and very large totals. Float precision is the same either way, since the promotion already happened implicitly.